Deleting friends from the delete-friend dialog removes them from the local friend list even when the server rejects the request or sends back no response. The client then shows friends as gone while they still exist server-side. The list should change only after the server confirms the deletion.

Today the coroutine in DeleteFriendUI builds an RpcDeletefriend from friendsID and waits on GetRequestEnum. It then runs the nested loop that matches ltFriendsID against ltUserFriendsData by GetFriendId and prunes matches, without looking at the response at all. The existing comment even says the response is never checked. So a network failure or an error code still removes the friends locally, and the UI drifts from the server.

The smallest fix is to inspect rpc.getInfoData right after the yield and stop the coroutine with yield break when it is null or its ret is nonzero. I would rather bail out early than wrap the loop in a condition, because that keeps the pruning code unchanged. Both the missing-response case and the error-code case need handling. Whether the user should see an error message on failure still needs a look.

A test should cover three cases: a nonzero ret leaves ltUserFriendsData unchanged, a null response leaves it unchanged, and a zero ret still removes exactly the requested IDs.